In the lookup popup, two things go wrong. Rows that finished service calls append to the local data never appear in the grid while the popup is showing it. And the selection handler crashes when nothing is selected, or the selected item is not a PopFormClass. Appended rows should show up live, and an empty selection should leave the fields and popup unchanged, the same as the OK button does.

Today popData is a plain List<PopFormClass>. Every lookup, search and filter runs against it, and completed service calls append to it. When the grid is bound to a List, the grid gets no change notification, so rows appended after binding stay invisible until the source is reassigned. I am changing the field's type to ObservableCollection<PopFormClass>, so the grid picks up appends while it shows popData. That keeps the "append, never replace" rule. The alternative would be resetting ItemsSource after each append, which loses scroll position and selection. The using for System.Collections.ObjectModel probably needs adding. Any code that uses List-only members on popData, such as AddRange or ForEach, needs checking. If service calls complete on a background thread, they probably need to marshal through the Dispatcher, because an ObservableCollection bound to a grid cannot be changed off the UI thread.

In the selection handler, the "as" cast gives null for no selection or a foreign item, and the code then dereferences rowData.ID. I am guarding on null so nothing changes, matching the OK button. Tests should cover three things: the popup stays visible and the fields stay untouched with no selection; a valid row fills txtId and txtName and collapses popBoder; and an appended row appears in the grid while it is showing popData.